Where a balance login ID is used to filter the loaded balance login rows, the code quietly replaces a null ID with an empty string. That muddies what the ID can be. The filter should use the ID as given, matching the lookup beside it.

Right now the business rule reads balanceloginID from the first row of blddata through GHelper.GetDBString. It escapes single quotes and selects matching rows from blData with a BalanceLoginID filter. Before the Replace it coalesces the ID to string.Empty. The very next call, GetBalanceLoginByBalanceLoginID, gets the raw balanceloginID with no such guard. So the null handling covers only one of two uses of the same value. It is inconsistent, and it suggests a null ID is an expected case when it probably is not. The WinFinance form does the same with balanceloginid before WSLayer.GetBalanceLoginByBalanceLoginID, so I drop the coalescing there as well.

Before dropping it, I still need to confirm that GetDBString returns a non-null string for DBNull, and that balanceloginid in the form always holds a value. Without the guard, a null now throws at Replace instead of filtering on an empty ID. A test should pin down that an ID containing a quote still selects exactly its rows, and it should cover what happens for a row whose BalanceLoginID is DBNull.